Several locals and parameters in the UI handler code have terse or misleading names, such as an array of container names called subContainers and a command factory parameter called cmd. They should be renamed to say what they hold, so readers stop misreading them. Behaviour stays exactly the same.

In this handler, the method that picks a sub-container copies the keys of Common.IoC.SubContainers into a string array named subContainers. It sets commandData.SearchIndexName from element 0 and returns the container for that key. The name makes the array look like containers when it holds their names. ProcessRequest takes a HttpHandlerCommandFactory called cmd and calls Execute on it, so the name hides that it is a factory. I rename these to subContainerNames and commandFactory. The same cleanup runs across the related files: sh becomes htmlHelper, usess becomes userSession, requestLanguage becomes cacheKey, q becomes queries, and so on.

This is a rename only. The logic stays the same, including taking the first key by position and the order of the Execute arguments. The factory parameter is a parameter name, not a public name. Still, I need to check whether any caller passes it by name, because those calls would break. The existing tests should keep passing unchanged. That is the proof that behaviour has not moved.